The order and sales-report models have misspelled public property names: OrderData, AgetnNaem, OrdreId and Orderdate. They are confusing to read and easy to mistype, and tests and forms have to use the misspellings. Correct them so callers can write OrderDate, AgentName and OrderId.

The Orders class exposes the order's date as OrderData and the agent as AgetnNaem. SalesReportByItems exposes OrdreId and Orderdate, backed by fields of the same names. Every consumer copies these typos: the order form's load and save paths, the seed data and the report builder in the repository, and the tests. I want the names corrected rather than wrapped in new, correctly spelled aliases. Aliases would leave two names for one value on each model, and the typo would keep spreading.

Because these are plain renames, the compiler finds every use. This test's Orders initializer is one of them and only needs OrderDate in place of OrderData. Anything that binds to these properties by string probably still needs a look, such as grid column field names in the designers, because the compiler would not catch it. The existing tests already pin the behaviour: an order saved with OrderDate set must come back in the sales report with that same date and customer.